Two problems show up in EventServer. Event handlers receive ANI, DNIS and event message strings that still carry the trailing NUL padding of the fixed buffers. Because of that padding, comparing or printing the numbers goes wrong. Also, StopListen closes the log before the listen thread has finished, so the thread can still try to write to a closed log. Handlers should get clean strings, and stopping should shut down in an orderly way.

Right now, when ret is 0, the listen loop decodes agentEvent.strANI, strDNIS and EventMsg with Encoding.Default.GetString over the whole fixed byte array. The resulting strings keep every NUL byte after the text. Those strings go to the log and to the OnMessageEx handlers, so a test that checks for "13800000000" gets that number followed by padding. Trimming trailing '\0' with TrimEnd is the smallest fix and keeps the existing decoding. An empty DNIS, as in the Answered event, should come out as an empty string. I only strip at the end. An embedded NUL in the middle of a buffer, if one ever happens, is left as it is. Cutting at the first NUL would behave differently in that case, and the comment says the padding comes after the number, so trimming the end is enough.

In StopListen I set stopGetEvent, then log and call StopLog while wlg is true, and only after that do Join(10000). The thread can still be inside the loop and call log.WriteLog on a writer that is already stopped. Moving the Join ahead of the log shutdown fixes the order. The join still has a 10-second cap, so if the thread doesn't finish in time the race is still there. Tests should check that exact event strings come through without padding, and that StopListen followed by StartListen delivers events again without errors.